During loop reheating of domestic hot water storage, only the second tank's flow rate gets set. The first tank's flow rate is left unchanged. When no reheating happens, both tanks keep flow rates from an earlier step. The tanks need consistent flow rates in both cases so the energy balance is correct.

In the loop-reheat branch, the code takes Qu as the smaller of aQmaxDispo and Qw_rechauboucle. It then sets m_Ballon_Stockage_Collection[1].v_p to Qu divided by m_Rho_Cp_Eau times (Θ_b4 − Theta_Retour_Ecs). Nothing assigns m_Ballon_Stockage_Collection[0].v_p in that branch. When the condition is false, neither tank's v_p is touched, so each keeps whatever value it had before. The tanks are probably in series, so the same flow has to pass through both. A stale value on tank 0, or a leftover value on either tank after reheating stops, probably skews the later temperature and energy calculations.

My fix is to copy tank 1's flow rate to tank 0 in the reheat branch. In the new else branch I set both flow rates to 0.0. I set them explicitly rather than resetting them at the start of the step, because the reset might clash with other assignments to v_p that I still need to review. A test should cover two steps in a row: one with reheating, then one without. It should check that both tanks have the same v_p in the first step and zero in the second.